The new-message popup's recipient rules have no test coverage. Three things should hold. A function group with no members must not be offered in the group picker. Sending without choosing a recipient must show "Bitte einen Empfänger wählen.". If a chosen group loses all its members after the popup has loaded, sending must be refused with a clear error and no message stored. A regression test should pin all three down.

The only change is a new test in ShellCommunicationTests. It checks behaviour of the popup that presumably exists already, so I still need to confirm the popup really implements it. The test starts with members and adds an empty group "Leer" under the server state's Gate lock. It then opens the popup and fills in subject and body without picking a recipient. Clicking Senden should show "Bitte einen Empfänger wählen.". Next it checks GroupRadio and picks Atemschutz. Asserting the exact picker dump, with only Atemschutz in the items, shows that the empty "Leer" group is filtered out. Matching the whole line, trailing newline included, stops an extra item from slipping by.

The last case is the race. After the popup has loaded I clear mitglied_ids on the first group, which I take to be Atemschutz in the fixture and should check. Sending must then fail with "Der Funktionsgruppe 'Atemschutz' sind aktuell keine aktiven Mitglieder zugeordnet." and Messages must stay empty. That asserts the send path re-checks membership against the server rather than trusting the list loaded earlier. I change state only under Gate so the fake server never sees a half-written collection. No production code should need to change unless one of these assertions fails.